The version-upgrade steps cast their `args` to `IOxDbVersXArgs` at every database call just to reach `ManagerDriver`. This repeats across many steps and fails only at runtime if the type is wrong. The steps should reach the manager driver directly, with exactly the same behaviour.

Today this step casts `args` to `IOxDbVersXArgs` twice. The first cast is for the existence check through `ITCManagerDriver.ExecuteScalar`. The second is for the ALTER through `ExecuteNonQuery`. The cast exists because the declared type of `args` probably does not expose `ManagerDriver`. A mismatch would only surface as an invalid cast at runtime. The real fix is at the type level: the args the steps receive should expose `ManagerDriver`. That signature change still needs a look wherever the steps' base or interface is declared. Then each call site can use `args.ManagerDriver` plainly. Casting once into a local would cut the noise, but it would keep the runtime cast, so I prefer the typed route. The other upgrade steps get the same edit. In one of them I also drop the redundant `IResult` and `IITCSQLCommande` casts.

The logic must stay the same. The scalar goes through `as int?`, and only a value of 1 sets `_Exists`. Any non-zero `ExecuteNonQuery` result, negative included, returns OK. Zero returns `ErrorUpdatingDatabase`. Tests should pin down four cases:
- A scalar of 1 marks the column as existing.
- A null or non-int scalar leaves `_Exists` false.
- An ALTER returning 0 yields the error.
- An ALTER returning a negative value yields OK.